The core tests each begin from a different place. Most call GameFixture.SignUp() and then run against a game that has only just signed up. A couple use a private helper in this test class that clicks through the data download to HomeMain. The maintenance test also has its own inline loop that taps the title's start button to get back in.

I want every core test to start from HomeMain, in the same way a player reaches it. Now that the fixture offers a shared way to get home, the tests should use it instead of their own copies. The maintenance dialog's return button should also be looked up by a precise path so the lookup cannot hit an unrelated object.

Right now the tests in this class start from two different entry points. Most call GameFixture.SignUp() and go straight to the API or table under test. AnAdditiveSceneReturnsToTheKeptSceneWhichReloads and NoticesInAnAnswerReachTheGame call a private static Home(). That helper signs up and then loops for up to 120 seconds. Each time round it taps "UIDownloadMain/Button" or "TouchFullscreen" if either is present, and it stops once the scene is "HomeMain" and the current scene controller reports ExecWait. The helper's own summary says it exists "until the fixture offers Home()". That condition is now met, so this class should not keep its own copy.

A SignUp-only start leaves the game wherever the sign-up flow happens to stop. That may be mid-download or on the title screen. Requests and tables then get exercised in a state no real player is in, and scene transitions from earlier loads may still be in flight. The network tests are affected most. They send cApiPlayerParamGetRequest, look for retry and return dialogs, and count TitleMain loads, so a half-finished startup could add its own dialogs or scene changes. Starting every test at a settled HomeMain removes that noise and gives all of them one baseline. I'll switch every SignUp() call and every private Home() call to GameFixture.Home(), then delete the private helper.

The maintenance test also re-enters the game at its end. Its inline loop taps "UIMain/StartButton" until the scene leaves TitleMain. That loop only checks that we left the title, not that we reached home. Calling GameFixture.Home() there instead brings the player back in through the same shared path. It probably also leaves the game in a clean state for whatever runs next. I should check that the fixture's Home() works when the game is already past sign-up and sitting on the title. If Home() always starts by signing up, calling it from TitleMain needs to be harmless.

In that same test, the dialog lookup uses the bare name "ReturnButton", in both the stop predicate passed to Send and the TapWhenShown call. With the test now starting from HomeMain's full UI, a bare name is riskier, because HomeMain could have some other object called ReturnButton. GameObject.Find with a plain name would then return whichever one it finds first. Qualifying it as "CommonDialog/ReturnButton" ties the lookup to the error dialog. I still need to confirm that the dialog's hierarchy really uses that parent name. The RetryButton null check can stay unqualified, because it only asserts that no such object exists.

Some tests barely touch the scene, such as the exp table, the data cache and the missing binary table. Home() makes them slower, but it means the param manager and the player data come from a real startup. That matters for ParamManager.ExpTable and pm.Player, which are read after the game reaches home. Keeping one entry point is worth the extra time.

What the tests still have to pin down is unchanged. WithNotAbort failures end in isError with no dialog. Retries eventually get the real answer. An invalid token is fetched again before the request is sent. Maintenance offers only a return button, and that button leads back to TitleMain with the request marked as an error and not done. The only new expectation is that each of these holds when the test starts from HomeMain, and that the maintenance test can get back home afterwards.